The settings dialog code is cluttered with casts that add nothing. Each time the device grid locks or unlocks a minutes or seconds cell for the synchronous operation-time rows, the cell is wrapped in an explicit interface cast before its data model is reached. The repetition-frequency and interval code does the same with needless object and decimal casts. This makes the enable/disable rules hard to read and review. I want these spots written plainly, with exactly the same behaviour: the same cells locked and unlocked under the same conditions, and the same values loaded and compared.

The handler for an edited device-grid cell applies a few rules. When row 3 is set to the ID_STG_SYNC message, cell [4,1] becomes editable. Cell [4,3] stays editable unless the minutes text equals SyncOPTimeMinMax; in that case the seconds are forced to SyncOPTimeSecMin and locked. When row 3 holds anything else, both cells reset to SyncOPTimeMinMin and SyncOPTimeSecMin and are locked. Row 5 does the same for cells [6,1] and [6,3]. When a minutes cell itself is edited, its seconds cell at column 3 of the same row follows the same SyncOPTimeMinMax rule. Every one of these toggles currently goes through ((ICellVirtual)(grid[r, c])).DataModel.EnableEdit.

The cast looks unnecessary. The same expression, _settingsRef.DeviceGrid[4, 1], is already used without a cast to set .Value, and gridTemp[4, 1] is used for .DisplayText. That suggests the indexer returns a type that probably already exposes DataModel. The casts make each line longer and hide the simple pattern of enable in one branch and disable in the other. I want to drop them so the rules read directly.

One thing needs checking before I rely on that. If DataModel were only reachable through an explicit implementation of ICellVirtual, the cast would be doing real work and removing it would fail to compile. I need to confirm the static type the grid indexer returns and that DataModel is a public member of it. The compiler settles this either way, so there is no risk of a silent change in behaviour. The property set is the same EnableEdit either way, so the runtime effect stays the same.

I could also fold the repeated toggles into a small helper keyed by row and column. That would cut the duplication between the row 3 and row 5 blocks. But it changes the shape of the code more than this cleanup calls for and makes review harder, so I am keeping the structure and only removing the noise. The branching, the indices and the SyncOPTimeMinMax comparisons stay exactly as they are.

The related dialog code has the same kind of clutter. cmbRepFreq.Items.Add((object)loop) boxes the int explicitly, but Add takes an object and boxing happens implicitly, and the existing comment about items stored as boxed ints stays true. updMin.Value = (decimal)_min and the matching seconds line rely on a cast that C# already applies implicitly from int to decimal. The comparisons updMin.Value != (decimal)_min and updSec.Value != (decimal)_sec promote the int the same way without the cast, so equality keeps its meaning. None of this touches the _minNullVal handling or the parsing from Text.

For tests, I would pin the observable rules rather than the syntax. Choosing ID_STG_SYNC on row 3 should enable [4,1]. It should enable [4,3] unless the minutes are at SyncOPTimeMinMax, in which case [4,3] shows SyncOPTimeSecMin and is locked. Choosing anything else should reset and lock both cells, and row 5 should mirror this for row 6. Editing a minutes cell to SyncOPTimeMinMax should lock its seconds, and editing it away should unlock them. On the interval side, a stored _min and _sec should load into the up-down controls unchanged. A change in either control should still set _dirty.